The events code in the TorveTor.Events namespace has collected using directives that nothing in the file uses anymore, among them helpers, logger, device-driver, socket-client, member-management and converter namespaces. They make the file's real dependencies harder to see and tie it to assemblies it does not need. Only the namespaces the file actually uses should stay, and its behaviour must not change.

The file imports a long run of namespaces it probably no longer touches: CalraRel.Core.Common.Helpers, TorveTor.Core.Logger, DeviceDriverProvider and its SmartDiskProvider, ZTYTSocketClient, UpdateSoftBase, the Share, ZtytModules and MemberManagement service namespaces, and the converter and RequestModels namespaces. I am dropping those and keeping the ones the body still seems to rely on, such as log4net, Newtonsoft.Json, CefSharp, HttpServerHost, SocketClient and the CookbookOrder namespaces. A sibling events file needs the same cleanup, so I will do them together. I am removing directives one at a time rather than trimming the references too, because a project reference may still be needed by another file.

Two things can go wrong. A type may resolve only through one of the removed namespaces, which the compiler will flag. An extension method may quietly stop applying, or an overload may change, which is harder to catch. A clean build is the main check. The existing tests, including the new secondary-terminal and data-sync ones that run through the program's services, should pass unchanged, which shows that only imports were touched.